Sending a receipt confirmation (VersandBestaetigung, e.g. for service 10) for a fetched ELStAM ticket does not close the request. The reply is handled by the default path, so the ticket's LoElstam row is not marked processed and the mailbox entry is not marked fetched. Confirmation should complete the ticket.

Right now, when I build the data part for the confirmation with MakeDatenTeilBestätigungErhalt, the code sets mstrElsterDatenAbholungsArt to an empty string before sending. The switch that evaluates the reply runs after the send and keys on that same field. It therefore sees an empty value and falls into its default branch, and the "VersandBestaetigung" case never runs. That case is where a reply with an empty strFehler counts as confirmed, so it probably also does the work of closing the request. Today that work is skipped.

I keep the field set through the send and clear it as the first step inside the VersandBestaetigung case. That way the value still gets reset, but only after it has chosen the branch. I need to check whether any other code between send and reply reads mstrElsterDatenAbholungsArt and assumed it was empty. A test should send a VersandBestaetigung for service 10 on a registered ticket. It should then assert that Elstam returns true, that LoElstam.Verarbeitet is set for that TransferTicket, and that the mailbox entry is marked "abgeholt".